The helpers that tests use to find and drive form controls are copied across several fixtures, and each works a bit differently. The control panel fixture has its own named-control lookup. I want one shared way for all form tests to find controls, so that they behave the same everywhere.

The control panel fixture has a static Find<T>. It searches the parent's Controls recursively and throws "no control " plus the name when nothing matches. It also focuses the first match before returning it. The other fixtures have their own versions of the same thing: the Demo fixture's helpers and the Users tests' timer-driven dialog loop. That is why this file still imports Tests.Demo, probably for helpers that are leaving there. A shared Gui class with Find and FindType is taking over this work. So I drop this copy and the Tests.Demo import instead of keeping a second finder that slowly drifts from the first.

The shared Find does not focus the control. Its error message also names the root control. Every control panel test that called the fixture's Find has to switch to the shared one. I still need to check whether any of those tests relied on the implicit focus, for example to trigger Enter, Leave or validation handlers. Any such test needs an explicit action now. The control panel tests should still locate controls by designer name. A missing name should still fail at once with a clear message rather than a null reference.